The extraction code and several windows have built up clutter that makes them harder to read and easy to get wrong. Strings are converted to strings again. Delegates are cast by hand where the compiler already picks the right overload. Local variables are named like event-handler parameters. Window drag handlers carry a login-window name in windows that have nothing to do with login. Some values are hard-coded next to settings meant to supply them. The user filter list refreshes through a view variable whose name does not say it belongs to that list. I want this tidied with no change to what users see, apart from the URL regex following the configured timeout.

The email extraction method and the three start paths wrap their work in Task.Run with an explicit cast, (Action) in one place and (Func<Task>) in the others. Without the cast, C# resolves a statement lambda with no return to the Action overload. It resolves an async lambda with no returned value to the Func<Task> overload, whose returned task unwraps the inner one. So dropping the casts keeps the same overloads, and the awaits still wait for the inner async work. That matters for the OperationCanceledException handling and for EndProgress running only after extraction finishes.

Every ErrorLog I build sets Err_Brief from e.Message.ToString() or ex.Message.ToString(). Message is already a string, so the call does nothing and only adds noise. I'll use the property directly in all the catch blocks, in this file and in the files that do the keyword and URL fetching. In this file the locals are called sender and senderr. A reader scanning for event handlers could mistake them for handler parameters, so errLog says what they hold. The same goes for lblShowLog.Text.ToString() in the log toggle, since Text is already a string.

In InitiateStart the image source is a literal path. The URL regex timeout is a hard-coded 15000 milliseconds, while the href regex next to it already uses TimeSpan.FromSeconds(TimeOutSpan). I want both regexes to follow the one setting, so a timeout change reaches both. This is the one place where behaviour can shift: if TimeOutSpan is not 15, the URL regex will time out sooner or later than it does now. I need to check TimeOutSpan's value and how it is set before calling this a pure cleanup. For the image, icon_email should be a named value holding the same path. I still need to confirm it resolves to "/Assets/default/mail.png", or the default icon will silently change.

The naming fixes are about honesty. Both dialogs register a drag handler called LoginWindow_MouseLeftButtonDown, but neither is a login window. Window_MouseLeftButtonDown describes what the handler does. The handler is wired up in code, so I need to make sure no XAML refers to the old name. OpenEmailFilterDialog takes a bool named special, and true means the email filter dialog is opened, so emailFilter says what it chooses.

In the user filter dialog, the select-all path for users assigns the default view of UserFilter to lstView and refreshes it. If lstView also serves the email list elsewhere in that dialog, the user action overwrites the email view reference. Later refreshes or filters through lstView would then act on the wrong collection. I'll route this through lstViewUser. That needs a field of that name in the dialog, declared next to lstView if it is not already there. I also need to check for other places that read lstView expecting the user view.

Most of this is compile-level, and the build catches a bad overload or a missed rename. The things worth pinning in a test are behavioural. The URL regex and the href regex should report the same MatchTimeout after InitiateStart. The image source after start should equal the old mail icon path. A failed fetch should still add an ErrorLog whose Err_Brief equals the exception message. Toggling select-all on users should refresh the user view and leave the email list's view untouched.